The DO alarm High/Low indicator arrays are named ckHiAlarmDO and ckLoAlarmDO, although they hold Labels and not checkboxes. The misleading prefix is confusing next to real checkbox fields like btnDO. I want them named to match what they hold, with the latched-alarm test still passing.

The DO form keeps two private Label arrays, ckHiAlarmDO and ckLoAlarmDO. It allocates them to alarmDOCh entries in the constructor and fills them in the single-alarm layout as the "High" and "Low" indicators. The "ck" prefix suggests CheckBox, while the code uses "lb" for other labels such as lbAlarmStatus and lbDOStatus. I am renaming the arrays to lbHiAlarmDO and lbLoAlarmDO. The control Names stay "HiDO"/"LoDO" + i, and the labels' sizes and positions stay the same, so layout and anything that keys on control names are unaffected.

The test reaches the private field through reflection with Ui.Get<Label[]>(dos, "ckHiAlarmDO"). The compiler will not catch a stale string there, so it has to be updated to "lbHiAlarmDO" or the lookup will probably fail. The test's assertions stay as they are. It raises AI channel 0 and checks that the High label turns red. It then clicks btnClearLatch, updates again, and checks that the label is no longer red. Any other reflective or designer references to the old names still need a search.